The menu's mouse handling only works on a 1280x720 desktop. Page tabs read the cursor in raw desktop pixels, while categories and dialogue replies scale it to a 1280x720 layout, so on a 1920x1080 screen tab clicks hit the wrong place. Every clickable element should map the cursor the same way at any resolution. The test harness should also run at 1920x1080.

Today the tab test works only because the desktop is 1280x720. A click at 600,580 lands on the tab drawn at (596, 570) with the cursor used as is. The category zone divides by 3/2, so 976,705 becomes about 650,470 and selects Skills. The tab path never scales the cursor, which is why it breaks on any other desktop size. I'll make the tabs convert the cursor to layout coordinates the same way the categories do, rather than adding another special case. I'll also move the harness to 1920x1080 so the scaling is really exercised.

The desktop coordinates in the tests have to change with it. Dialogue reply rows move from y 600 + 20 per row to 900 + 30, with x at 600. The tab test now clicks 900,870 (layout 600,580) and 1365,705 (about 910,470). That point falls in a different category, so the test should expect Reputation with The Families. A second tab click at 1185,870 should select the tab drawn at (768, 570). The test should also check that no "radio station" line appears after a click, probably to make sure a menu click isn't passed through to the game.